The profile selection screen has no way to back a profile up to Google Play Games cloud saves or restore it from there. Each slot only shows level and money and offers play and delete. Players who change devices or reinstall lose their progress. An existing profile should be saveable to the cloud, and a slot that has a cloud copy should offer to restore it.

Today ProfileExisting fills in its name, level, gold and silver labels in its setup method and offers only play and delete. Play and delete go through the owning SelectProfileWindow and the selected profile index. I want two more buttons on the panel. The save button appears only when the gpgsManager reports that the slot's cloud save is connected (IsProfileCloudConnected). The load button appears only when a cloud copy exists for that slot (IsProfileCloudExist). Their visibility is set in the same setup pass where the labels are filled, so rebuilding the panel through refreshPanel picks up the current state. The handlers only hand the index to the window's TrySaveProfileToCloud and TryLoadProfileFromCloud. That keeps the panel a thin view, the same way delete already routes through the window. The confirmation dialog and the refresh afterwards then live in one place.

ProfileNew needs the matching load button, because an empty slot is exactly where a restore matters. The prefabs need the two GameObjects wired. Tests should pin down two things. Saving, changing silver, then loading back gives the saved bytes again, and the slot shows the restored silver. With no cloud copy the load button is hidden and a forced load leaves the slot unchanged.